The unit converter command has some untidy leftovers. It keeps a local for the Revit application object that is never read, and it imports an alias only so that local can be declared. The message text is held in a variable named message1, which says nothing about its purpose. This should be cleaned up without changing what the command does or shows.

Right now the command takes the UIApplication, the active UIDocument and the Document from commandData. It also stores uiApp.Application in a local named app, and that local is never used afterwards. The file imports an alias, Application = Autodesk.Revit.ApplicationServices.Application, only to declare that one local, so both can go. The alias most likely exists to avoid a name clash with System.Windows.Forms.Application. Once the local is gone, nothing here should refer to Application unqualified, but I still need to check that the file compiles without the alias. The other string, message1, holds whichever of LocalizedStrings.MsgUnitMetric or MsgUnitImperial matches the units being applied, and it is passed to MessageBox.Show after the commit. Calling it message1 is confusing because the Execute signature already has a parameter called message. I'll rename it unitsMessage so it says what it holds.

The behaviour stays exactly the same. The check is still du != DisplayUnit.METRIC choosing metric, with imperial otherwise. The transaction and the text shown after the commit do not change either. Since this is purely a cleanup, the only thing to confirm is that it builds. A quick manual run should show the same dialog text for each direction of conversion. This matches the similar renames and cleanups in neighbouring files.